Two GPS problems on the DP test configuration screen. First, after the user leaves the screen to take a picture and comes back, new GPS fixes no longer fill latitude, longitude and altitude, so the position goes stale. Second, opening a test that is already closed lets incoming fixes overwrite its stored coordinates. The fix must keep tracking alive across a return trip and leave closed tests untouched.

Right now the activity stops location updates in OnPause by calling RemoveUpdates on _locationListener. Per the comment I'm writing, OnCreate is the only place that requests them. When the camera comes to the front the screen pauses and the listener is dropped. On resume nothing registers it again, so GetLocationCoordinates stops receiving fixes. I could request updates again in OnResume. Moving the removal to OnDestroy is simpler and keeps one request paired with one release, and updates keep flowing while the camera is on top. Separately, GetLocationCoordinates writes every fix over the fields, including ones loaded from a stored configuration. For a closed test those stored values must win, so the method returns early when _isClosed is set.

The tests should pin both behaviours. In the DP flow, the script taps take_picture, picks the camera option, cancels the result, then sends a gps fix. The list and the totals must still come out as expected, so the position keeps arriving after the return. In the flow that saves a finished test with a gps fix in the middle and reopens it from explore_list, latitudeEditText must read "0" before btnNext.